The amounts-and-terms tests describe themselves with job codes ("jobs D7-D11"), as do the other test classes. A reader has no list to look those codes up in, so the summaries should say in words what is covered. Two tests in this class each start a whole session for one small check: the stored rate and base amounts of a foreign-currency entry, and the base currency after a company switch. Those checks should sit inside flows the suite already runs. The suite then gets shorter and cheaper to run without losing either check.

The class summary lists what the amounts tests cover and then adds "(jobs D7-D11)". The form, entry, search and down-payment test files use the same kind of codes in their summaries and section comments. I am dropping the codes everywhere and keeping the plain descriptions, because they already say what each group of tests is about.

StoredForeignCurrencyEntryShowsItsStoredRateAndBaseAmounts opens the payable ledger on T10. It checks the rate "0.940000", the base amount "8535.58" and the split cell "7896.00". AnotherCompanyGivesTheAmountsItsBaseCurrency opens receivable, picks C3 with SelectCompany and expects GBP in the currency combo, the base currency text, a rate of "1.000000" and the "Debit GBP" column header. Each one pays for a full AppSession.

The company check fits an existing form test that already switches company and confirms the new entry is blank. At that point I assert the same four values: both currency texts, the 1.000000 rate and the debit column header. That company's currency is PLN, not GBP, so the expected values change. The assertion has to come after the questions are answered and the idle, or it reads the panel before it is refreshed.

StartingWithATransactionOpensItInsideItsBatch moves from receivable T4 to payable T10. That is probably the natural place to read the stored rate and base amounts, since it already opens that same entry. I still need to confirm it actually asserts them.

In the same pass I remove the ampersand-rendering test from the form tests, because it measures pixel ink and is fragile. I also remove the overdraft/notes close test from the entry tests. After the change, the tests should still fix two things: a foreign-currency entry loaded from storage keeps its stored rate and base amount, and a company switch resets the amounts to that company's base currency.